The JSON parsing in WatcherService binds its "lines" and "buttons" arrays to the opaque names lol and bol. Anyone reading this code has to stop and work out what those names mean. The variables should have names that say what they hold, and the parsing behaviour must not change at all. This is a readability cleanup with no functional effect.

In WatcherService, the parser calls root.TryGetProperty("lines", out var lol), checks that lol is a JsonValueKind.Array, and loops over its first four entries. The buttons block works the same way with bol, taking the first four entries and keeping only objects. The names are unclear. They probably don't stand for anything a reader would guess, and they sit right beside the comments that explain the truncation rules. I'll rename them to lineArray and buttonArray. Those names state the JSON kind the code has just checked, and they don't clash with the loop variables line and button. I'm keeping the loops and the existing Take counts as they are and only changing the names. That keeps the change purely cosmetic.

Each name is declared in its own if condition and stays in scope for the rest of the enclosing block, so renaming touches the out declaration and its uses in that block. There are no edge cases in behaviour. The HubService data check has the same problem with its pattern variable, so I'm renaming that in the same pass to keep things consistent. The existing parsing tests should still pass unchanged. It is still worth confirming that a payload with more than four lines or buttons is truncated exactly as before.